The codebase still routes array-length checks through a Java-style helper, `ArrayX.length`, instead of using C#'s native `.Length`. The wrapper adds no behaviour and only obscures simple loops and bounds checks. The wanted outcome is native array length everywhere and no leftover Java-compatibility shims in the model code.

In this file two spots still call the wrapper. `ArrayX.length<String>(keepField)` checks whether a keep-value split on ":" produced more than one part. `ArrayX.length<int>(linesOrder)` bounds the loop in `isIgnored`. The helper only returns `array.Length`, so both calls equal reading `.Length` directly. Switching them changes no result, including for an empty split or an empty `linesOrder`. A null array throws a NullReferenceException either way, inside the helper or at the call site.

I am removing the `ArrayX` class from the shared util namespace. So every caller across the model has to move at once or the build breaks. That includes the files that pull it in with `using static`, where bare `length(...)` calls and the import both have to go. In the same pass `SystemX.lineSeparator()` becomes `Environment.NewLine`. No new test is needed, because behaviour is unchanged and a clean build is the real check. Existing tests over keep-values and line filtering should still pass unchanged.